The dashboard's charts and summary panels never fill in. Pressing the refresh buttons starts the background loads, but the totals, counters and chart series stay empty or stale. The dashboard should show current figures from the data file after each refresh.

Each kind of dashboard load has its own BackgroundWorker, declared as a plain field. The work and completion methods exist. In this file, LoadChartData reads _chartSubtitle and sets the offset, and OnChartDataCompleted rebinds the series and calls Animate(). Probably nothing attaches them to _backgroundWorkerReminder's DoWork and RunWorkerCompleted, so RunWorkerAsync completes with no work done. The same holds for the cloud, backup and invoice workers. I could add AddHandler calls in the constructor. Declaring those four workers WithEvents and putting Handles clauses on the methods ties each method to its worker where it is declared, and the worker cannot be left unwired.

I still need to check that no AddHandler for these events exists elsewhere. If one does, each handler would run twice. The test should clear UnpaidInvoiceLabel and QuickAmountPaidLabel, click both refresh buttons, and pump messages. It should then assert that the labels equal the GetCounters and GetSummary("Today") values, so an unwired worker shows up as a failure.